Participant data that contains Betreuer data (betreuerdaten) but no Betreuer contact (betreuerkontakt) currently fails to import, because the code assumes the contact is always there. The Betreuer/Vormund address should still be recorded in that case, just without communication data or a name.

When betreuerdaten is set, the code builds the "Betreuer/Vormund (Änderung)" address with CreateAdresse and passes betreuerkontakt.kommunikation as the communication data. The existing comment says outright that betreuerkontakt must accompany betreuerdaten. If the contact is missing, that dereference throws a null reference exception, so the address is lost along with the rest of the processing. The fix is a null-conditional access, so CreateAdresse receives null for the communication data and null for the contact object it already gets as its last argument.

I'd rather do this than guard the whole AddAdresse call on betreuerkontakt, because the address is still worth keeping when there is no contact. I still need to check that CreateAdresse accepts a null kommunikation and a null contact. The comment then only needs to say the contact is optional and that the entry has no communication data and no name without it. A test should feed betreuerdaten with an address but no betreuerkontakt and assert that the Betreuer entry is added without communication data or a name. A second case with a contact should keep today's result.